When a user adds a filter on a category the current drawing already covers, the re-run search can come back with nothing missing. The search should still complete normally: no series result, the usual "We can't seem to find any Categories that match your search for …" message, and the filter chip still shown.

In UISearchResultsController, after a filter is added, the search runs again and then checks validateResult?.missing[0]?.filters. The null-conditional operators cover a null validateResult and a null first entry. They do not cover an empty missing array. When the drawing already has every lavatory it needs, validation probably returns an empty missing list. Indexing element 0 then throws, and the search never reaches the "no categories" path. The fix is to read the first entry with ElementAtOrDefault(0), which gives null for an empty array. I also add ?. on missing itself. The loop over missing.Length below it is left alone, because it only runs once the guard passes, so its behaviour is unchanged. I could have added a separate Length check, but that splits one null-safe chain into two conditions for no benefit.

The UI test should pin down the whole flow. It makes a drawing that already has a wall-hung lavatory and searches category 2201, which shows the Aria card. It then adds a Mounting/Wall-hung filter through AddFilter and waits. It asserts that LastSeriesSearchResult is null, that SearchExceptionReporterDetails shows the Lavatories message, and that the "Mounting \uF054 Wall-hung" chip remains.